The Android file-opening service builds the same FileProvider content URI in two places. One copy is in the branch where the MIME type is known, and the other is in the branch where it is not. This is a maintenance risk: a change to the authority or the file handling could end up in one branch but not the other. The URI should be built once and both paths should behave exactly as they do now.

Right now the method creates an ActionView intent and then branches on whether mimeType is empty. The non-empty branch calls FileProvider.GetUriForFile with the package name plus ".fileprovider" and the file at path, then calls SetDataAndType on the result. The else branch repeats that same GetUriForFile call inline inside SetData and adds GrantReadUriPermission. Both calls get identical arguments. The duplication is the only real issue, and the comment above them already says the authority has to match the declared provider.

I'll compute the uri once, before the if, and use it in both branches. That keeps the two paths from drifting apart. Merging the whole branch into a single SetDataAndType call with a possibly null type would change behaviour, so I'll keep the branches as they are. One edge case: GetUriForFile now runs before the mimeType check. Both branches already called it, so any exception it throws for a path outside the provider's roots still happens in the same cases. A test should check that both the typed and untyped cases produce the same content URI and still grant read permission.